In the two field-of-view checks in ScaryHouse, the local vector built from sin/cos of rotation.Y is named viewingAngle. It is actually a unit direction vector, not an angle, and it sits right beside a real angle computed with Acos. The naming misleads anyone reading or changing the cone test. Rename it so it describes what it holds. Behaviour must stay exactly the same.

Both the player visibility test near the top and the enemy-sighting test later build a 2D vector from Sin(rotation.Y) and -Cos(rotation.Y). They dot it with the normalised targetVect and take Acos to get an angle. That angle is compared against fieldOfView / 2. In the second method it is stored in angleOfEnemy, which the comment says updateEnemySeen uses for distortion within 45 degrees. Calling the heading vector viewingAngle puts the word "angle" on two different kinds of value in the same few lines. That makes the Acos step harder to follow. I'm renaming it viewDirection in both places and keeping each name local to its method.

This is purely a rename of a local variable. The arithmetic, the comparison against fieldOfView / 2 and the NaN comment all stay as they are. The zero-length targetVect case still yields NaN and a false result. No callers or other files need updating, since the variable never leaves its method. A quick check that the project compiles and the visibility results are unchanged is enough. A new test isn't really warranted.